The window base class that handles sizing, maximizing and dragging is full of casts that do nothing: int-to-double casts the compiler already does, casts to object around structs and references, a null cast to string, and casts of the window to IInputElement. They make the Win32 message handling and the drag-to-restore logic harder to read and review. I want these redundant casts gone so the code reads plainly, with no change at all to how the window sizes, maximizes, handles an auto-hiding taskbar, or restores when dragged.

The class handles WM_SIZING by reading the proposed rectangle into a wRECT, comparing its size in device pixels against MaxWidth and MaxHeight transformed through the HwndSource, and writing the adjusted rectangle back with Marshal.StructureToPtr. It also fills MINMAXINFO, trims one pixel when the taskbar on that monitor auto-hides, keeps a static map of windows that it cleans up on close, fits a window to a monitor's work area, and restores a maximized window once a drag passes the system drag threshold. None of that is wrong. The problem is noise: nearly every arithmetic and interop call carries a cast the compiler would insert or does not need.

Nine of these are widening int-to-double conversions: the width and height differences of the rectangle, the rcWork width, height, left and top, and the Bounds.Left added when re-centering the window under the cursor. C# converts int to double implicitly with the same result, so dropping them changes nothing. The same is true of casting the window to IInputElement for GetPosition, since a Window already is one and there is only one parameter type to match.

A few need more care, and I want to reason through each rather than strip them blindly. Without the object cast, Marshal.StructureToPtr binds to the generic StructureToPtr<T> overload where it exists. That overload marshals the value just as the object one does, so writing back into lParam with fDeleteOld true behaves the same. monitor.Equals on IntPtr compares the handle values whether it gets an IntPtr or a boxed one. For the window lookup, removing the object casts turns a forced reference comparison into == on CustomWindowBase. That stays a reference comparison only if neither CustomWindowBase nor its bases define operator==. WPF's Window does not, but I should confirm that this class or anything between it and Window does not either.

Two spots depend on declarations elsewhere that I still need to check. Passing a bare null to Screen.FindWindow compiles only if there is one overload whose second parameter accepts null. If a second overload took, for example, an IntPtr there, the call would become ambiguous or bind differently. The state check casts SHAppBarMessage's result to int and then to AppBarStates. Dropping the int step is fine if the P/Invoke returns an integral type. If it returns IntPtr, the direct enum cast depends on the language version, so I need to look at that declaration before I simplify it.

I am deliberately not touching the logic around these casts. The double-based comparisons with their Infinity and greater-than-zero guards, the zero-mouseDelta check that ignores a press exactly at 0,0, and the clamp that keeps the restored window inside the screen's width stay as they are. The comments carry meaning about device units and why lParam is written back, so they stay too. Nothing else in the project needs to change, because these are all local expression edits with no signature changes.

For verification, the main point is that behavior is identical. The build should succeed with no new warnings or ambiguities, especially at FindWindow and the AppBarStates conversion. A test or manual pass should show that resizing past MaxWidth or MaxHeight still clamps the dragged edge. It should also show that maximizing on a monitor with an auto-hidden taskbar still leaves the one-pixel gap, that fitting to a work area still caps size and sets position, and that dragging a maximized window still restores it centered under the cursor only once the threshold is exceeded.